In FunTarget, rebet adds the previous round's chips onto each spot without enforcing the 10,000 per-spot stake cap. Rebet should refuse when any spot would go over that cap. The submitted draws also always report a quantity of 1. They should report the chip amount so the server sees the real quantity.

The rebet loop currently only sums `totalPreviousBetAmount` across `playerRebetsBets`. Then it checks coins and adds each amount straight onto `bet.betAmount`. Nothing compares the resulting stake with the 10,000 per-spot limit, so rebetting onto a spot that already carries chips can push it past the cap. Inside the same loop I check each entry's spot. I add its current `betAmount` to the sum of every rebet entry targeting that same bet object, which handles several entries on one spot. If that total is over 10,000, I log and return before any coins are deducted. This keeps rebet all-or-nothing, like the coin check. The other games follow the same pattern, with 5,000 for the PingPong and FenroNo variants.

Separately, the draw builder hardcodes `drawqty = 1` while `drawtotal` carries the amount. I set `drawqty` to `bet.amount` as well; the rebet check needs `System.Linq` for the summing. A test should confirm three things. A rebet reaching exactly 10,000 passes, and one reaching 10,001 aborts with coins untouched. Each draw's `drawqty` equals its chip amount.